The BBTool form still carries leftover designer-default and misleading names: the context menu is contextMenu1, the delete button is button2, and handlers are Form1_Load and richTextBox1_LinkClicked. The key-sequence buffer is called debugmodexy although it drives supermode. Rename them so the code says what each member does, with behaviour unchanged.

Today the form's members carry names that no longer match anything. debugmodexy collects typed characters, and when the buffer ends with "xyzzy" it calls enablesupermode, so supermodekeys describes it better. cbUpdateDevice_CheckedChanged handles a checkbox, which the chk prefix states more plainly. richTextBox1_LinkClicked belongs to the control named RTFBox. In the designer, contextMenu1 becomes lbBarFilesMenu, and its Name string changes from the misleading "BoxSelection". button2 becomes btnDeleteApps. Form1_Load becomes BBToolLoad. These are renames only. The handler bodies stay the same, including Process.Start(e.LinkText) and the EndsWith check.

Each rename has to reach every place the old name is used. The field declaration needs updating, and so does each event subscription in InitializeComponent that points at a renamed handler; I should check those wirings, because a stale one stops the build. The test that finds the delete button by control name must now use "btnDeleteApps", and it should still confirm that removing a checked app works.